The ticket-theme list in the view model no longer loads against the current price-list API: what GetTemiBiglietti returns does not match what CaricaDaNodi expects for TemiBiglietti. The theme list should fill from the price list again, as the other catalogue lists do.

CaricaListaTemi clears TemiBiglietti and passes the result of App.ListinoGrafiche.GetTemiBiglietti for the "GraficheDiServizioEdizioniæTemiBiglietti" node and the given format straight to CaricaDaNodi. The getter probably now hands back items under a more general element type, while the list wants TemaBiglietto items, so the call no longer fits. Changing the getter's return type would ripple into every other caller. I would rather convert at the call site with a LINQ Cast<TemaBiglietto>(), which also means adding System.Linq. The other view models loading covers, spines, cliparts and design graphics need the same conversion to their own item types.

I use the null-conditional form so that a null result from the getter still reaches CaricaDaNodi as null, the same as today. Whether CaricaDaNodi copes with null still needs a look. Cast throws on an element that is not a TemaBiglietto, and it only does so once the sequence is enumerated. A test should check that a format with themes fills TemiBiglietti, and that a null or empty result leaves it empty.